The shop's dice and gold product lists are sorted by SICODE through a cast of each common product entry to the shop corner interface. The sort should use the entry's own SICODE instead, without going through the interface. All four sorts must still produce the same order: the list building in EnterShopMakeList and the later lookups that must match it. This keeps the ordering code simple and keeps it from depending on that interface.

Four LINQ queries over ConfigData.theShop_StableProductsDataTable.corner_common filter by itm_type, either Reward_ITM_MovingDice or Reward_FC_Gold, and order by ((IShopCornerDesc)p).SICODE. Two of them build the UI grids. The other two rebuild the same sequences later, and one carries the comment that it must match the gold query in EnterShopMakeList. Each result is copied into a List<CommonProductDesc>, so p is a CommonProductDesc, and the cast to IShopCornerDesc exists only to reach SICODE.

An explicit cast to an interface compiles even when the class does not implement it, as long as the class is not sealed. So the cast either adds nothing or can throw at runtime. I still need to confirm which case this is, and that CommonProductDesc exposes SICODE itself. I plan to order by p.SICODE directly. I won't add a helper or a shared comparer, because the four queries are already written out inline, and a local edit keeps them easy to compare against each other. If CommonProductDesc implements SICODE explicitly with a different value than its public member, the order could change, so I'll check that the two resolve to the same value.

All four queries have to change together. If only some of them change, the list that builds the grid and the list used for lookups could disagree, and index-based matching would pick the wrong product. A test should fill corner_common with mixed dice and gold entries in unsorted SICODE order. It should check that each pair of matching queries returns the same sequence, ascending by SICODE, and that no entry throws during ordering.